The shop and info screens carry a lot of redundant casts, and one unused local, that add noise and trigger "redundant cast" and "unused variable" warnings. In the gold purchase screen, message IDs and the leading zero byte are cast to byte, and the sale labels wrap string concatenations in a string cast. The info camera's size is cast to float when it is already a float, and the shop root computes an aspect value it never uses. I want these cleaned up so warnings point to real problems. Nothing sent to the server or shown on screen may change.

In MuaGoldControl, three places build a Message: the resend of a saved "skugoldvali" SKU in Start, the resend of the first pending WinphoneBilling.vdamua entry in Update, and the gift-code send. Each passes the code (119 or 117) through a byte cast into the Message constructor, then writes the user id, a byte cast of 0, the nick and a string. The VIP and sale branches set four labels from expressions like 25000*hesovip/10, and each one is an empty string plus an int wrapped in a string cast.

The casts do nothing. A string plus an int is already a string, so the string cast is a no-op. 119, 117 and 0 are constant ints that fit in a byte, so C# converts them implicitly to a byte parameter. In PublicInfo, nu * 3.83f / 614f is an int times a float literal divided by a float literal, which is already float, so the float cast adds nothing. In RootShop, the local a (aspect ratio minus 1.5) is never read. The only goal is readable code with fewer warnings.

The one real risk is overload resolution. If Message or myIO.writeByte has an overload that takes an int or a short next to the byte one, dropping the cast would pick the int overload. That could put a different number of bytes on the wire and break the server protocol. Before I trust this cleanup I need to check their signatures. If they take sbyte instead of byte, the constants still fit, since 119 and 117 are below 128. If a competing int overload exists, I keep the cast at that call. I don't add a named constant or helper for the message codes either, because that reaches past a pure cleanup.

The label arithmetic must stay exactly the same. I only remove the outer cast and the outer parentheses around the concatenation. The inner grouping, like (25000*hesovip/10)+(25000*hesovip/10)*valuesale/100, stays as it is. Without those parentheses, "" + a + b would concatenate two numbers as strings instead of adding them. In the first set, the concatenation is "" + 25000*hesovip/10, and * and / bind tighter than +, so the number is computed before it becomes a string. The existing comments about multiplying before dividing and truncating each product still hold. The Start comment saying valuesale is still 0 there, and the writeInt(valuesale, mess) that follows, are outside this cleanup and I leave them alone.

The other files change for the same reason: the redundant float cast on the orthographic size in PublicInfo, and the dead local with its comment in RootShop. Its comment explained only that a was unused, so it goes with the variable. Start still assigns the language labels the same way. I leave the Screen.width and Screen.height float casts in PublicInfo's scale line, because they force floating-point division and are not redundant.

A test should show nothing changes. For the messages, capture the bytes written for codes 119 and 117 with a fixed user id and nick, and compare them with the current output. The code byte and the zero byte must each be one byte. For the labels, check known values: 37500 at VIP 1 (hesovip 15) for the 25000 pack, and 45000 with a 20% sale. The camera size for a given nu should match to the float. A compile with warnings on should show fewer redundant-cast warnings.